The bridge-area thresholds that decide whether a bottom region becomes its own support entry are stored in a different numeric type from the computed area, so every comparison needs a conversion. They should be plain floating-point values so comparisons are direct and fractional thresholds work.

Right now the check that promotes a bottom region to a standalone BottomRegistry casts both largeBridgeArea and minimumBridgeArea to double before comparing them with area. The casts suggest these thresholds are declared as some other numeric type. That is the mismatch I want gone. I expect to change their declarations elsewhere to double, and those sites still need a look. Once that is done, the casts here are redundant noise, so I drop them rather than leave them in as a guard. The comparison becomes area > largeBridgeArea, or area > minimumBridgeArea with area / perimeter > minimumAreaToPerimeterRatio, and the logic does not change.

The comparisons stay strict, so for integer-valued thresholds like the 300 and 30 in the comment, behaviour does not change. Every other place that reads or assigns these thresholds must accept double. A test should pin the boundaries: an area of exactly 300 does not qualify through the large-area branch. The commented example, area 40 with perimeter 60, still qualifies. A fractional threshold also needs a check that it is honoured.